The method that builds a new classified ad from an item (`tmpItem2018`) holds the ad it fills in a local variable with an unclear, hard-to-read name. That name says nothing about what the variable is. It makes this long block of property assignments harder to scan and review. I want the local given a clear, descriptive name that reads naturally alongside the `PetiteAnnonce` type. The method must behave exactly as it does now: same fields set, same values, same return. This is a readability cleanup only.

The method creates a `PetiteAnnonce` and fills it from `tmpItem2018` and `_AppContext` before returning it. It starts the ad as unpublished, with zero ids, an empty URL and type 0. It copies the title, pseudo, category, location and the full grid of seasonal prices from `tmpItem2018.PetiteAnnonce`. It derives the short and long texts from `DescriptifEnTextBrut`, or from `Libelle` otherwise. It takes contact details, the professional flag and the currency symbol from the application context. It sets `CompteurVisite` to 1. Every one of these steps goes through the local `paPa`, and that name is cryptic. A reader has to work out from the type on the first line that it is the ad being built.

The only need here is readability. I am renaming `paPa` to `annonce`, which matches the domain vocabulary already used in the property names (`IdAnnonce`, `UrlAnnonce`, `TypeAnnonce`). The local is declared inside this method and never leaves it except through `return`, so no caller, field or other file depends on its name. The rename is therefore contained entirely within this method body. I will apply it to the declaration, every assignment and the final return.

I considered going further and reshaping the block, for example into an object initializer. I also considered factoring the long run of `Prix_*` copies into a helper, since the code invites both. I am not doing either. Either would turn a trivially reviewable rename into a structural change, and the assignment order and comments are easier to audit as they stand. For the same reason I leave `IdItemLoca` assigned twice from `tmpItem2018.IdItem`: once near the top and once beside `IdUserRegisterLoca`. Both assignments get the new name, and removing the duplicate is a separate cleanup. The comments about the unpublished defaults, the 80-character short text, `TypeClient` being converted to bool, and the currency symbol all stay where they are.

The branching logic must come through untouched. The short text uses the full description when its length is `< 80`. Otherwise it uses `Substring(0, 80)` plus "...". So a description of exactly 80 characters still takes the second branch and gets the ellipsis. I am not altering that condition, so the boundary behaves exactly as it does now. The null-return path at the top of the method stays as it is. The fixed values (`EntetePrix` empty, `Password`, `Publier` true, `IdAnnonceur` 0) keep the same literals. `DateCreation` and `DateModif` still each call `DateTime.Now` separately.

Nothing else needs to change. Because the identifier is local, the compiler will flag any occurrence I miss as an undefined name. That makes a leftover `paPa` impossible to ship unnoticed. It is still worth a quick search of the project to confirm no comment or log text mentions the old name.

A test should pin down that the output is unchanged. Given an item with a description of fewer than 80 characters, exactly 80 and more than 80, it should check `TexteCourt` and `TexteLong`. Given an item with no plain description, it should check that both texts fall back to `Libelle`. It should also check the fixed defaults, the copied location and price fields, and that the returned object carries `CompteurVisite` of 1. If such a test exists, it should pass unmodified; if not, writing it first gives the rename a safety net.